The sealed enumerator type nested inside VRCAvatarManager exposes managed wrappers for its native methods, but nothing ever ties the type to its native class or looks up those methods. Any call through the wrappers has no method handle to work with, so using the enumerator from managed code fails instead of reaching the native implementation. The type should bind to its nested native class when it is first used, and each wrapped method should have a resolved handle ready. That would let avatar-manager coroutines be driven from managed code the same way as the other bound types.

Today the nested type ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObGaVRApBoBoObBoObUnique has only its wrapper members. The comment above them says each wrapper resolves the override through the instance's own virtual table before invoking. That lookup needs a starting point, though: a method-info pointer for the slot being called, and a class pointer registered for the type. Neither exists on this class yet. Il2CppClassPointerStore for this type is never assigned, and there are no stored method handles for the six methods the type wraps. That is the whole gap. The wrappers themselves do not need to change.

I will add one private static readonly IntPtr per wrapped method. The six are Method_Private_Virtual_Final_New_Void_13 and Void_14, and Method_Private_Virtual_Final_New_Object_9 through Object_12. I will fill them from a static constructor. The constructor first gets the native class with IL2CPP.GetIl2CppNestedType, using VRCAvatarManager's class pointer as the parent and the type's own name. It stores the result in the pointer store and calls il2cpp_runtime_class_init on it. After that, IL2CPP.GetIl2CppMethod looks up each method by name, non-generic, with its return type given as "System.Void" or "System.Object" and an empty parameter list.

I am choosing a static constructor over a lazy lookup inside each wrapper. The static constructor runs exactly once, before any member of the type is touched, and readonly fields make the handles immutable afterwards. A per-call lookup would repeat a by-name search on every MoveNext-style call, and it would scatter the binding logic across the wrappers. The other enumerator and compiler-created nested types changing alongside this one follow the same field-plus-static-constructor shape, for example the ones under EventReplicator and VRCFlowManagerVRC. Keeping this type identical to them makes the bindings easy to audit together.

Ordering matters for a few edge cases. The nested-type lookup reads the parent's class pointer, so reaching Il2CppClassPointerStore<VRCAvatarManager> must already yield a valid pointer. That probably happens through VRCAvatarManager's own static initialisation, but I still need to confirm it. Class init has to run before the method lookups so the runtime has finished setting up the class. Lookups are by exact name and signature, so a misspelt name or wrong return type would probably leave a zero handle rather than fail loudly. Each name and return type string has to match its wrapper exactly. All six methods take no parameters, so empty argument-type arrays are correct here.

Nothing else in this file should need to change. Other nested types in the project that still lack their bindings need the same treatment. Several appear to be getting it at the same time, and I should check whether any types that wrap fields also need field-info pointers. The VRCFlowManagerVRC enumerator, for instance, binds fields as well as methods.

A test should touch the type and then assert two things. The stored native class pointer must be non-zero and must be the nested class under VRCAvatarManager. Each of the six method handles must also be non-zero. A further check should invoke one Void and one Object wrapper on a live instance and confirm the call dispatches through the instance's virtual table without throwing. That exercises the path the wrapper comment describes, end to end.